This file in the BelneVel.BrisaLio namespace imports a long list of namespaces it probably no longer uses, among them the extension manager, update manager, project explorer, project handling and project manager dialog namespaces, plus several Syritia and BelneVel ones. The stale imports make the file look tied to the extension and update manager code and get in the way of moving or splitting those areas. The file should import only what it actually uses, with no change in behaviour.

The file's using block still pulls in Syritia.Fdt.Mediator, Syritia.ObjectStore.Attributes, BelneVel.CommandDefinition.Command, BelneVel.DataPackage, both DeploymentPackage.ExtensionManager namespaces, BelneVel.BrisaLio.ExtensionManager, ProjectExplorer, ProjectHandling, ProjectManager.Dialog, UpdateManager and BelneVel.OptionPackages. As far as I can tell the body no longer refers to anything from them, probably because earlier refactoring moved the code that needed them elsewhere. Other files in the same effort are getting the same cleanup, and the extension manager's option package types are settling under BelneVel.BrisaLio.OptionPackages.Logic and ViewModels. So this file should stop signalling a dependency on the old namespaces.

I plan to drop only the directives that nothing resolves through and leave the rest of the block as it is. BelneVel.BrisaLio.ProjectManager, OptionPackages.Logic.InstallationActions and the DeploymentPackage.OptionPackage namespaces stay. I will not reorder or regroup the block, so the change stays easy to review. The compiler catches most mistakes, because a missing type fails the build. The subtle cases are the ones it does not catch. Dropping a namespace also drops its extension methods. If another imported namespace offers a method with a compatible signature, a call could bind to it silently. A simple type name that was ambiguous, or that now resolves differently, for example between BelneVel.OptionPackages and BelneVel.BrisaLio.OptionPackages, also needs a check.

Behaviour should stay identical. The test I care about is a clean build with no new warnings, and the existing tests for this area should pass unchanged. Where an extension method or a like-named type could have been resolved differently, I want to confirm the bound symbol is the same.